The flag list test writes its own FlagList.txt into a Resources folder beside the test binaries and checks two made-up names. It never looks at the list the game actually ships. It should check the real shipped list instead: it has names, it ends with the custom "..." entry, and every name has a matching flag texture.

Right now the test calls Host.Reset, makes a Resources directory under the app base directory, and writes "Red Star" and "Blue Moon" into FlagList.txt. It calls Resources.UnloadUnusedAssets, asserts that FlagListAttribute.GetValues(null) returns exactly those names followed by "...", and deletes the file in a finally block. That proves the parsing handles mixed line endings. It proves nothing about the shipped data, and it swaps the real file out from under any other code that reads Resources at the same time. If it runs where a shipped FlagList.txt already sits in that folder, the real one is overwritten and then deleted.

I'll read the real list. It has to be non-null with more than one entry, since "..." alone would mean nothing was shipped. The last entry must be "...". For every entry before it, ResourceLoader.LoadTexture("Flags/" + name) must return non-null, which catches a name whose picture is missing. This takes out the file writing, so the System.IO using can go too.